On Mono, clicking the "Remove" link in a row header of the selected-spectra grid does nothing. Under .NET the same click deletes that spectrum. Mono users need the Remove link to work so they can take a spectrum out of the selection.

Right now removal goes through dataGridView1_CellClick. For the row-header case, with column index -1, it calls MainForm.DeleteSpecData(e.RowIndex). On .NET a click on the row header raises CellClick with that column index. Mono never raises CellClick for a row header, so the handler never runs and the link is dead. The rest of the grid seems to work, so I want a narrow fix rather than reworking how removal is wired.

I plan to hook MouseClick on the grid and hit-test the point. If the hit type is RowHeader, I forward the click to dataGridView1_CellClick with a DataGridViewCellEventArgs of (-1, hit.RowIndex). All the delete logic then stays in one place. I guard the forwarding on Mono.Runtime being present. Without that guard, .NET would get both a CellClick and a forwarded call for the same click, deleting one row and then possibly the row that shifted into its place.

The handler also has to be registered next to the CellClick and CellContentClick wiring. A test on Mono should check that clicking a row header's Remove link deletes exactly that row. A test on .NET should check that a single click still deletes exactly one row.